Many helpers in the battle code use a local variable named `up` for values that have nothing to do with going up. In the check functions it is really the return flag or count. In `bskill_pw_get` it holds a skill level. In battle setup it holds the chosen battle field. In the command menu drawing it is a colour percentage. The misleading name makes the code hard to read and review. I want these locals renamed so each name says what the value is, with no change in behaviour anywhere.

The local `up` shows up in several unrelated places. In `tag_sel_chk`, `party_lvup_ani_end_chk`, `keep_act_tbl_chk` and `lv_up_cap_chk` it starts at 0, may be set to 1, and is returned. It is a yes/no result. In `party_skill_get_chk` it is the same in mode 0. In other modes it is incremented for each party member whose `get_skill_tbl_idx` has reached `now_get_skill_max`, so it is a count that is then returned. In none of these does "up" describe the value. I'll call it `ret`, which fits both the flag and the count cases and matches how the value is used, as the function's return value.

`bskill_pw_get` is different. There `up` is read from `scr_hensu`, either from the shared block at 1155 or from the per-character block at 3050. It is decremented while a battle level-up effect is pending. It then adjusts `pow` in four modes and feeds the top-level check `up+1 >= 99`. That is a skill level, so `lv` is the right name. I have to rename every use, including the mode 3 comparison, so the zeroing rule stays the same.

In the battle setup routine, `up` starts at 1. It is then chosen from `world_ptn_btl_btbg_tbl`, forced to 9 when `scr_flg[37]` is 1, taken from `btl_map_num_set`, or copied from `scr_btl_field`. It indexes `bt_map_kousei_dat_sub`, is compared to `btl_btbg_tbl`, is stored in `keep_btl_field`, and is passed to `btl_map_png_set`. It is the battle field number, so `field` fits. The fallback `b == i2` resetting it to 1 must stay as it is. The cast `(short)` on the store into `keep_btl_field` must also stay.

The command menu drawing code in another file has the same problem. There `up` is 100 or 50 and is passed to `SprReqSub` as a colour percentage. In the selected case it is scaled as `icade_col_par_get() * up / 100`. I'll rename it `col_par`, after the existing `icade_col_par_get`, in both the first menu loop and the second one that is gated on `btl_esc_flg`.

I'm choosing a plain rename over any restructuring, such as early returns in the check loops, because the goal is readability with no risk. Changing control flow would mean reviewing each function's logic again. Each variable is local to its function or block, so the renames don't collide with fields or with each other. `ret` and `lv` don't clash with existing locals in those functions. `field` is worth one look against other names in the setup routine, but I don't believe anything else uses it there. I need to catch every occurrence in each scope, because a missed one would fail to compile rather than change behaviour silently.

Testing only needs to show that nothing changed. The project should build cleanly. A battle started from the world map should still pick the same background set, including the `scr_flg[37]` case. Skill power in modes 0 to 3 should match, including the zero result near level 99. Greyed-out menu entries should still draw at 50 percent.